UseSpecialPowerObjetive's startImpl and cleanUpImpl are cluttered with throwaway local arrays that only alias the usables field or hold an intermediate result. This makes simple subscribe and unsubscribe logic harder to read. The code should be tidied with no change in behaviour.

Right now startImpl stores the result of FindObjectsOfType<SpecialPowerSlotProxy>() in a local array. It then filters for slots whose MyUsable is non-null, projects to MyUsable and assigns the result to usables. After that it copies usables into a second local, array2, only to loop over it and attach EnergyUsed to each WasUsed event. cleanUpImpl does the same kind of aliasing: it copies usables into a local before detaching the handler. None of these locals does any work. They just add names a reader has to track.

I plan to chain the find, filter, project and ToArray call straight into the assignment to usables, and to loop directly over usables in both methods. The enumeration order and the set of usables stay the same, so subscribe and unsubscribe still pair up. I'm not touching the existing assumption that usables is non-null when cleanUpImpl runs. A quick check should confirm that each usable's EnergyUsed handler is still attached on start and detached on cleanup.